The receipt date and receipt time pickers on the pending-receipt sheet each build their Maximum by calling AddYears(1) on the same "now" value three times. That is six identical calls that make both initializers hard to read and easy to let drift apart. I'd like the one-year-ahead date worked out once and shared by both pickers. Behaviour must stay exactly the same: same day next year, capped at 23:59:59, same DateTime kind.

Right now dtReceiptDate holds DateTime.Now, captured once. Each picker's Maximum is a new DateTime built from dtReceiptDate.AddYears(1).Year, .Month and .Day, plus 23:59:59 and dtReceiptDate.Kind. That is three AddYears calls per picker, six in total, repeated across two object initializers. Because dtReceiptDate is a single captured value and AddYears is deterministic, every call already gives the same date. So this is cleanup, not a bug fix. The repetition is noise, and if someone later edits one picker's bound and not the other, the date and time pickers could disagree.

I'll add a local, nextYearDate, just after dtReceiptDate, and build both Maximum values from its Year, Month and Day. I'll keep the existing DateTime constructor and dtReceiptDate.Kind rather than switch to something like nextYearDate.Date.AddDays(1).AddTicks(-1). That form would also carry sub-second ticks, so it would change the exact bound, not just tidy it. The leap-day case stays the same: on February 29, AddYears(1) lands on February 28 both before and after. Minimum and the other picker settings stay as they are. The comment about the one-year range still holds. A test, if one is practical here, should check that both pickers get an identical Maximum of next year's same day at 23:59:59 for a normal date and for February 29.